The category grid on the bank statement configuration screen has no column layout of its own. The kind fields (operation type, entry type, account source, reconciliation criterion, identified transaction, unidentified-credit handling) should appear as readable descriptions, not bare codes, and users should be able to edit every column. Accounts, project and dimensions should offer pick lists. Users also need to export the grid. Deleting a category must actually be saved. Moving between categories must keep the edits made to the previous one and show the accounts of the one selected.

The configuration form already sets up a bank-account grid for a category. Its comment says bank agency and account link to the bank. The form also holds `_servicoDeSboCentroDeCusto` for cost-centre lookups. There is no single routine that lays out `viewDeCategorias`. I want one place that defines its columns, its menus and its focus behaviour, so the category grid is built the same way as the other grids on this screen.

For the columns I use the same fluent builder the other grids use: `DefinirColunasCom<ExtratoConfiguracaoCategoria>()` with `IncluirCampo(...).PermitirEdicao()`. I include code, description, the three account-related kinds, account and transitory account with their descriptions, the reconciliation criterion, identified transaction, unidentified-credit generation, transaction code, project and the five dimensions. Every column is editable, because this grid is where categories are maintained. The property `CriterioDeConcilicao` is spelled that way on the entity, and I bind to it as it is.

The six enum-backed fields become combos through `ComoCombo`. Each one is fed by `_todosOsEnumeradores.ObterTodos<...>()` for the matching enum: `ExtratoTipoOperacaoEnum`, `ExtratoTipoLancamentoEnum`, `ExtratoOrigemDaContaContabilEnum`, `ExtratoCriterioConciliacaoEnum`, `ExtratoTransacaoIdentificadaEnum` and `ExtratoGerarCreditoRegistroNaoIdentificadoEnum`. I key each combo on `e.ID.To<int>()` and display `e.Description`. The scores form fills its entity combo the same way, with `ID.To<int>()` and `Description`, so the codes stored on the category line up with what the user sees. This needs usings for the conciliation enums namespace, the common enumerators namespace and the `To<>` extension namespace.

Some usings are probably unused now: the SBO chart-of-accounts services, company services and the UF namespaces. I drop them. Other files in this change get the same import tidy-up. I still need to check that the form compiles without them and that nothing else in it relies on those namespaces.

The account, project and dimension columns get pick lists. I leave that to `CriarListaDeSelecaoParaCategoria`, so the lookup wiring stays in one method and is not mixed into the column definition. It has to run after the columns exist, because the pick lists attach to those columns.

Behaviour goes after the layout. `CreateMenuExport` adds export. I call `IncluirMenuDeExclusao` with a callback to `AtualizarModoParaUpdate`. If a row is removed and the form stays in its earlier mode, the removal would probably not be saved, so the callback puts the form into update mode. I subscribe `ViewDeCategoria_FocusedRowChanged` to `FocusedRowChanged`. That handler is where the edits of the category being left are kept and the bank-account grid is refreshed for the new one. I still need to check that the handler and the other helpers exist with these names. I also need to check that the setup is called exactly once during form preparation, or the event would be subscribed more than once.

There are edge cases. An enum value stored on a category that has no matching ID in the enumerator list would show up empty in its combo. Deleting the last row still has to switch the form to update mode.

A test should pin down several things. The combo values and captions must match the enumerator IDs and descriptions. Deleting a category must leave the form in update mode, and saving must remove the category. Changing the focused category must keep the previous category's edits and show the new category's accounts. The grid setup must not run twice.